Loading x/y data from a text file for the evolution strategy leaves the file open afterwards. It stays locked until garbage collection, even when a bad line makes parsing fail. The file should be released as soon as reading ends, so it can be rewritten, moved or deleted.

Right now the constructor opens a StreamReader on fileName and reads it line by line. Each line is split on the separators with StringSplitOptions.None, and the first two fields are parsed into X and Y. Nothing ever closes the reader. On the normal path the handle simply leaks. When Double.Parse throws, or splitted[1] is out of range on a one-field line, the exception leaves it open as well.

I'll wrap the reader in a using block around the whole read loop. That closes the file on both the success path and the exception path. An explicit Close at the end would miss the exception path unless I added try/finally, and using already gives me that. The parsing stays exactly as it is. Repeated separators still produce empty fields that Double.Parse rejects, and N is still set from X.Count after the block, so an empty file still gives N of zero.

A test should construct from a temporary file and then delete or overwrite that file at once. It should also do the same after feeding a malformed line that makes construction throw.